Under Mono, the print button in the print preview toolbar does nothing, so users can look at a document in the preview but cannot print it from there. Clicking that button should send the previewed document to the printer, as it already does on .NET.

PrintPreviewEx already walks the preview's controls to translate text, and for a ToolBar it goes through the ToolBarButtons and translates their tooltips. Nothing in this class reacts to button clicks. Under Mono the preview toolbar's print button, the one with Tag 0, is left without any handler, so clicking it has no effect. The toolbar is already found during the translation walk, so I can attach a ButtonClick handler at that point instead of searching the control tree a second time. The handler calls Document.Print when the clicked button's Tag is the integer 0. I check the type of the Tag first because other buttons may have a non-integer tag or none at all.

There is a risk on .NET. If the framework's own toolbar already prints for Tag 0, this handler could print the document twice, so that needs checking or guarding. Printing to a real printer also has to actually put text on the page. That is why the text drawing in PrintHelper changes alongside this, to draw strings as paths. A test should confirm that pressing print in the preview prints exactly once and that the text shows up on the printed page.